The delegate-based flavor of application execution in the Windows Forms UI layer still inherits from the generic library `ApplicationExecution`. It should instead share the Windows Forms message-loop execution, which now lives inside the `Application` class and handles the main form and visible-form tracking. This file also carries a number of imports it no longer needs.

`ApplicationExecutionWithMainFormCreatorDelegate` is a partial class nested in this namespace's `Application`. It currently names its base in full as `Dalsavik.Libraries.Application.ApplicationExecution`. The Windows Forms execution, with its abstract `CreateMainForm` returning a `Form`, has moved into `Application` as a nested partial class. The other half of this class already declares `CreateMainFormDelegate` beside it, so the delegate flavor must derive from that sibling to supply `CreateMainForm` at all.

I write the base as just `ApplicationExecution`. Inside `Application`, simple-name lookup finds the nested sibling before the outer library type. A fully qualified name would need the nested path spelled out and is easy to get wrong again.

The constructor documentation still refers to `OldWay` on the library type. I need to check that the nested base offers a matching constructor and that property, or the chained call breaks. While here, I drop the DBAccess, Glade, MSWindowsForms, Exceptions, Style and debug-only Test imports. That needs a look through the rest of this partial file for anything that still uses them. A build settles most of this. A small test should pin down that the class's base type is `Application.ApplicationExecution` and that its delegate is what produces the main form.